The image window's tests no longer match how it should behave. Opening a file that is not a picture should show an error and keep the current picture. The threshold slider should do what the threshold box does, and leaving the box must not reset Max speed. Gamma, brightness and contrast should change the picture, show their values and fit inside their group. Contour should leave only a shape's outline. Zoom should look checked only while it is on and enabled. A click should report its point in the code's millimetres, using the set width and origin, and leave a red mark there.

The image window's behaviour is spread across several handlers, and the tests cover only a few paths. Right now LoadFile calls Image.FromFile without catching anything. A text file named with .png therefore throws out of LoadFile. I am changing LoadFile to decode the file into a local bitmap first, show a MessageBox titled "Error" if that fails, and exit before it touches ImgFileName, the size boxes or ApplConst.LoadedImage. The test writes "no picture" to text.png and closes any dialog titled "Error" through OnDialog. It then checks that a report appeared and that both LoadedImage and the shown image are still 20 by 10.

Several tests need sliders, and setting a TrackBar's Value in code does not raise Scroll. A user's drag does. So I am adding a small Slide helper that sets the value and then calls OnScroll, which makes the tests go through the same Scroll handlers a user triggers. With it, the threshold test moves tbSoglia to 70 instead of clicking Contour. It then checks two things: txtSoglia follows with "70", and the red pixel, grey 76, turns white. Earlier in the same test I set nudMaxSpeed to 1234 before txtSoglia_Leave runs and check that it is still 1234 afterwards. If leaving the threshold box reloads settings, it probably clobbers Max speed, and that assert will catch it.

The gamma, brightness and contrast test checks the grey pixel's value only within bounds. Brightness 50 should show "50" in lblBrightness and lift pixel (1,1) by about 50, give or take 2. Contrast 100 should show "100", keep black at 0, and darken a grey below the middle. I reset contrast and brightness to 0 before the gamma check so each effect is seen alone. Gamma 200 should read "2" in lblGamma, move the grey by more than 5, and leave white at 255. Last, the test checks that each slider's Bottom is no lower than gbImg's Height, because a slider that falls outside its group box cannot be used.

Contour gets its own test on a known shape, no longer tucked inside the threshold test. I draw a black disc on an 11 by 11 white bitmap and load it. I run txtSoglia_Leave so the current threshold applies, then click Contour. The centre must go white, and the top and left edge points of the disc must stay dark.

For zoom, tsbZoom_Click will route its checked state through tsbSetup_EnabledChanged and stop setting Checked directly. A disabled button then never shows as checked. The test disables the button and expects it unchecked. It re-enables it and expects Checked to equal ApplConst.AutoZoom, which it also expects to be True at that point.

The click test becomes PictureClickKeepsThePointInTheCodesMm. After the existing zoomed click, I set the width to 8 mm through txtWidth_Leave, so the 20 by 10 picture is 8 by 4 mm, and set the origin to 3, 1. A click at (20,10) must read "X 11.0 Y 1.0": the right edge is 3 plus 8, and the bottom row sits at the origin's Y. A click at (10,5) must read "X 7.0 Y 3.0". Then I draw the picture box to a bitmap and expect pure red at (10,5), so the mark stays at the last click and is not left at the first.